The warehouse colour form does not build against the current grid helpers and query code, so it cannot sort, search or look up records. Its grid also has no defined columns, so the colour records do not display as a readable table. Sorting and searching on the clicked column should work again, the last-matching lookup should work, and the colour name column needs a Persian header.

Right now the lookup method builds `returnMethod` and passes it straight to `AList.Where(...)`. `returnMethod` is probably an expression tree rather than a plain delegate, and if so that call does not match the in-memory `Where`. Wrapping the list with `AsQueryable()` lets the expression be used as is, and `LastOrDefault()` still fills `lmq`. I would rather not compile the expression, because the method also returns `returnMethod` to its callers. `DoSort` and `DoSearch` call `dataGridView1.Sorting()` and `dataGridView1.Filtering()`. These grid extensions now seem to be `SortByCurrentColumn` and `SearchInCurrentColumn`, so I point both calls at them. I need to confirm in the helper that they act on the current column the same way. The hide, act, show pattern stays, and so does the `lab_Search` count text built from `RowCount` and `AList.Count`.

The grid is filled from `AList` but has no column definitions. I add text columns for Code, Name, Amin8Color, BGColor, FGColor and JandW, with each `DataPropertyName` equal to its name so binding maps onto them. Name gets the header "نام رنگ" and the others keep their raw names. If the grid also auto-generates columns, each field could show twice, so that needs a check. A test should load a few colours and confirm six columns with the right bindings, that sort and search change `RowCount`, and that the lookup returns the last match.